The filled sprite class's own static factories, AddComponent (by sprite id or by name) and CreateFromTexture, hand back plain tk2dSprite objects rather than filled sprites. Anyone who builds a filled sprite through these helpers gets the wrong kind of component and loses the fill behaviour. Calling them on the filled sprite class should produce a filled sprite.

Right now the two AddComponent overloads on this class are typed to return tk2dSprite and forward to the generic AddComponent<tk2dSprite>. CreateFromTexture likewise forwards to CreateFromTexture<tk2dSprite>. So tk2dFilledSprite.AddComponent attaches an ordinary sprite, and the geometry code in this class's UpdateGeometry override never runs for it. These helpers probably came over from the plain sprite class with their type argument left as it was. I'll swap the generic argument to tk2dFilledSprite in all three, and narrow the two AddComponent return types so callers get the filled type without a cast. CreateFromTexture still returns a GameObject, so only its inner call changes.

Callers that assigned the result to a tk2dSprite variable probably still need a look, depending on how the types relate. A test should call AddComponent by name and CreateFromTexture through this class. It should then check that the first result is a tk2dFilledSprite and that the created object carries a tk2dFilledSprite component.